The game no longer compiles. DataManager is now a class whose nested managers (profile, config and so on) are reached through it, not a namespace. The GameManager sources still import it as a namespace and make bare Unity object calls, so this GameManager file fails to build. It should compile again, and battle setup and enemy removal should behave exactly as before.

This partial GameManager file imports DataManager with a plain using directive, which only works for a namespace. DataManager is now a type, and its nested members (ProfileDataManager and the like) are what callers want unqualified. So the import has to become a static using of the DataManager type. The same fix is needed in every other file that has the old directive. That includes the ones that import DataManager.ConfigDataManager or DataManager.ProfileDataManager directly.

The file also calls FindObjectOfType and Destroy bare, as if GameManager inherited them from UnityEngine.Object through BaseSingletonObject. That inheritance probably no longer holds for BaseSingletonObject, or the new static import makes the bare names unclear; I still need to check which. Either way, I qualify the calls as UnityEngine.Object.FindObjectOfType and UnityEngine.Object.Destroy. This is more robust than changing the base class, and it leaves the behaviour unchanged. The Destroy calls keep the ENEMY_AI_DESTROY_TIME delay, and the BattleContextUiController lookup still null-checks before calling ContextGuiEarlyRegister. What to verify: the project compiles, a defeated enemy is destroyed after the same delay, and the context UI still registers early when it is present in the scene.